When I tap an action for a device that has gone out of range, the app never shows the failure. The activation comes back as failed, but the action frame doesn't enter its failure state. The user should get the failure feedback and then see the action's icon again.

The handler sets the action frame's state from the ActivationResponseEnum value. ACTIVATION_OK sets ActionFrameState.Success. A group of failure responses is handled by one else-if branch: ACTIVATION_TIMEOUT, ACTIVATION_TRIGGER_NOT_EXISTENT, ACTIVATION_COUNTER_EXCEEDED, ACTIVATION_TIME_BARRED and others. The plain ACTIVATION_FAILED value is not in that branch. When a device is unreachable, the response is probably ACTIVATION_FAILED, so the frame never shows the failure and never recovers.

The smallest fix is to add ACTIVATION_FAILED to that existing branch. That gives it the same failure state and recovery as the other errors, and I don't need a new code path. I should still check for any other response values that fall through unhandled.

A test should clear the phone's peripherals so the device is out of range. Then it taps the action and expects the failure label and vibration. After a short wait, the action's icon should be back.